The temperature column for AF100X test rows shows wrong Celsius values when a raw reading falls between two calibration keys. The value moves away from the neighbouring key's value when it should move toward it, so a reading between 60 °C and 50 °C can come out above 60. Between-key readings should land between the two keys' values, and the Fahrenheit figure beside it should follow.

The lookup finds the nearest raw key in `temperatureTable`. When the reading sits between keys, it builds a ratio of raw distance to Celsius change across the pair. The table runs downward: a larger raw value means a lower Celsius. Above the nearest key, `keyShift` is the key's value minus the next key's value, so it is positive. `_calcShift` is then positive, and adding it pushes Celsius up when it should fall toward the next key. Below the nearest key, `keyShift` is the previous key's value minus this key's value, also positive. Subtracting the shift there pulls Celsius down when it should rise. Both signs are inverted. The comment's worked example repeats the mistake: with keys 100→20 and 110→15, a reading of 104 should give 18, not 22.

The ratio and the distances are correct. I only need to swap the sign in each branch and fix the two comments. If two adjacent keys share a value, `keyShift` is zero, the ratio becomes infinite and the shift rounds to zero, as the comment says; flipping the sign does not change that. A test should add readings of 250 and 520. The reading 250 lies nearer 264, which maps to 50, and should give 54. The reading 520 lies nearer 503, which maps to 25, and should give 24. The paired Fahrenheit strings should be 129 and 75.